When a launching event reward is claimed from the support panel's reward popup, the server's answer never reaches that popup. The claimed task's row keeps its old look, with no received stamp. After a successful claim the popup should mark that task as received, so players can see which rewards they have already taken.

Today the swift handler's OnEventReward passes the server's answer only to EventDuty.OnEventReward. The launching event popup therefore never learns that a claim went through, and its row stays in the mission-complete state. I want a static OnEventReward in the LaunchingEventReward function class that fits its other helpers. It gets the control through GetControl, returns quietly when the popup isn't open, then walks RewardList.ListItem and calls SetState on every RewardItem whose Task.Index matches. Matching by index is better than keeping a reference to the tapped row, because the answer comes later and the popup may have been rebuilt in the meantime.

The handler also changes. It always notifies the launching popup, and it calls EventDuty only when its own Control() exists. That way an answer to a launching claim does not reach an event duty UI that isn't there. I assume SetState works out "received" from the task's updated data; that still needs a look.

A test should claim both finished tasks and check that their stamps show and that the money goes up by the total. It should check that the unfinished row stays Normal and sends nothing, and that tapping an already taken row sends no further QA_EventReward.